The quiver arrows hang from the wrong end: the tip is held at the slot pivot and the shaft and fletching stick up above it. The quiver's pose rotation also ignores the body-to-mount conversion. Arrows should hang from their tail, with the shaft below the pivot.

Right now the holder is rotated so the tip points down. Then tailPivot picks bounds.max.z when the tip faces forward and bounds.min.z otherwise. That is the tip end, not the tail, so the mesh ends up hanging from its point. I'm swapping those two choices so the pivot sits on the real tail and the shaft falls below it. The model's rotation has a separate problem. Position goes through bodyToMount, but rotation is applied raw in mount space. I'll multiply by bodyToMount.rotation so both use the same conversion, and I'll update the comment to match. Scale stays applied directly in mount space.

The quiver test currently only checks that the shaft child exists. It should check the actual geometry instead. It should take the NativeArrowShaftAndFletching mesh bounds center, convert it into the slot's space, and assert that y is below zero. While I'm in the motion code, there is another fix. The first velocity after a reset is read against a zero previousVelocity, so steady movement looks like a jolt. A velocityKnown flag should treat that first velocity as the baseline, both here and in the spear bundle motion.